Opening the tank upgrade menu with a tank that is already at its last star throws a null reference exception. The screen never finishes loading: no tank model, title, stars, chart or description appears. Separately, when a tank's unlock value is a '|' list of tank ids rather than a number, working out the diamond price throws and the price cannot be shown.

The menu should open cleanly for a max-star tank and show that tank's current details. A non-numeric unlock value should not crash the price calculation.

When the menu opens, the code caches two templates: `nextLevelTemplate` from `getNextTankTemplate` and `currentLevelTemplate` from `getCurrentTankTemplate`. It then calls the show methods, and they all read `nextLevelTemplate` directly. `showTankTitleInfo` takes its name key and passes the template itself to `ShowTankStar`. `showSixChart` builds the green chart from its id. The description method reads its `description`. The final `ShowTank` call uses its id. For a tank at its last star the next template is null, so the first of these to run throws and the rest of the setup is skipped. The existing comment already warns that these calls do not handle the null case.

Everything a max-star tank still needs to display is in the current template, so I fall back with `nextLevelTemplate ?? currentLevelTemplate` in the title, star row, chart and `ShowTank`. In the description method the local `curTankTemplate` from `GetCurrentEquipmentTankTemplate` is already at hand, so I use that as the fallback there. It should be the same tank, which is worth confirming. An early return when the next template is null would be another option, but it would leave the model, title and chart empty. Falling back keeps the screen meaningful.

`showTankUpdateInfo` is different. It is about the step to the next star, and there is no next star to describe, so I call it only when the next template exists. The diamond price code does `t_tank_unlock_templete_List.Find(p => p.id == nextLevelTemplate.id)`, which would also throw on null. It is probably reached through that method, and I need to confirm it is. `showTankUpgradeBtnInfo` and `setPropertyContrast` still run without a guard. I have to read them to make sure neither touches `nextLevelTemplate` without a null check, or they will crash the same way.

The second problem is in the diamond price. `unlock_value` is passed to `int.Parse` inside the `Where` lambda, whatever the unlock type is. A '|' list of tank ids makes it throw. I parse it once with `int.TryParse` before the query and compare against that value. When the text is not a number, `needLevel` stays 0. The range `p.level > playerLevel && p.level <= needLevel` is then empty for any non-negative player level, so only the star's own `cost_cy_diamond` is counted. Parsing once is also cleaner than parsing again for every row.

I am not changing how a numeric value is read. It is still treated as a level, and I expect the star-up price the server charges uses the same reading, though that should be checked. I will rewrite both comments so they describe the new behaviour and stop listing the crash.

A test should open the menu with a max-star tank and expect no exception. It should check that the shown id, name, stars, chart and description all come from the current template, and that the update info stays empty. For pricing, a numeric unlock level above the player's level should sum `buy_tank_diamond` over exactly the levels above the player up to the required level, plus the star cost. A level the player already meets should give only the star cost. A '|' list value should also give only the star cost and not throw.